The altar pricing code and the altar's offer selection are hard to follow: loop counters and totals have meaningless names like num and num2, and arithmetic is cluttered with casts that add nothing. Maintainers want these read clearly so future pricing or offer tweaks are safe to make. Prices, offers and map blocking must behave exactly as they do today.

In AltarItem, when costType_ is 1, the code walks NetProxy.shortInfo.ElementLevels backwards, adds each Level into a uint called num, then draws costMoney with Random.Range between 90% and 110% of Price plus that sum times parameter 26, adding 1 to the upper bound because the int overload of Range excludes it. Otherwise it draws the same ±10% range around Price alone. The logic is fine; the names hide it. I will rename num to levelSum and the counter to i, and drop the explicit (float) casts. Multiplying a uint by the float 0.9f or 1.1f already promotes it to float in C#, so truncation and both bounds come out the same. That holds if Price is a uint, which the addition with levelSum suggests; I should confirm its type before dropping the cast. I am keeping the duplicated base expression and the backward loop as they are, so this stays a rename with no change to evaluation order or rounding.

Altar gets the same treatment: the InitData lists become upgradable and unowned, with clear names for the picks, and the (float) casts around the grid Vector2 go too, since int plus float already promotes. A test should pin costMoney's range for fixed inputs, such as the 126..154 example in the comment, and check both cost types.